The "stockordered" template field is still rendered by a private helper in the job sheet builder. The "stockused" and job history fields, by contrast, are rendered per job sheet variant. The lite variant should therefore render stock ordered as empty, just as it already does for stock used. The full variant should keep its current output, so each variant controls its own content.

Today the builder handles the "stockordered" type in three places: the FW control branch, and two places that append to `sb` using `mtd` and `elementLocation`. Each calls a private `GetStockOrderedValue`, which reads `item` descendants from `data.JobData`. Stock used and job history already go through `m_jsMaker`, the variant-specific maker, via the interface and abstract base. Stock ordered never got the same treatment. That is why the lite sheet can't suppress it.

I'll add `GetStockOrderedValue` to the interface and as an abstract on the base class. I'll turn the existing private method into a public override in the full maker, and give the lite maker an override that returns "". Then I'll switch all three call sites to `m_jsMaker`. I'm not adding a flag check in the builder, because that would go against the pattern already in place. The lite file's `WorkflowDesigner.Classes` using looks unused and can go, though that needs a build to confirm. Tests should check that lite returns an empty string for stock ordered and that the full maker's output stays the same.